The item-effect and coin components now expose their layer-mask setter only through the multiverse layer-change contract, so the kart gameplay code that spawns orbiting item effects and dropped coins no longer builds. Those objects must still end up on the kart's visual layer, or Default.

When the kart summons an item effect, or drops coins behind it, the code reads the layer from Visuals?.GetLayerMask(). If that is null it falls back to LayerMask.NameToLayer("Default"). It then calls SetLayerMask directly on the effect and on the Coin component. Those classes probably implement SetLayerMask explicitly for IMultiverseLayerChangeable now. If so, the method is no longer callable on the concrete type, and these two call sites fail to compile.

I could bring back a public wrapper on each class. I would rather cast to IMultiverseLayerChangeable at the call site. That keeps the contract as the only entry point and does not change how the layer is computed. The cast can still fail at runtime, because a C# explicit cast to an interface compiles even when a non-sealed type does not implement it. Any other direct SetLayerMask calls on these types elsewhere still need a look. A test should check that a spawned effect and a dropped coin both end up on the visual's layer, and on Default when Visuals is null.